The update check only works against two addresses written into the code: the host it pings to test connectivity and the address of Version.txt. To point it at a different update server or test host, someone has to edit and rebuild the program. Both addresses should be configurable in the application's configuration instead, keeping today's values as the defaults.

Right now the update form pings "google.com" as a rough internet check. If the reply status is Success, a WebClient downloads Version.txt from a fixed http address into Application.StartupPath, and WebClientDownloadCompleted handles the result. Both strings are literals inside the try block, so they can't be changed without a rebuild. I'll move them into two application-scoped settings on the project's Settings class, UpdatePingHost and UpdateVersionAddress, and read them through Properties.Settings.Default. A new constant would still need a rebuild, and settings give me config-file overrides for free.

Each setting's default has to match the current literal exactly, so nothing changes when no override exists. If a host override can't be resolved, ping.Send throws, and the existing catch reports it as before. A malformed address override would make the Uri constructor throw inside the same try, which probably lands in that same catch. I still need to check whether the settings should also be listed in the project's settings designer and in app.config. A test should confirm that the defaults equal the old values.